The load-condition test for reference-point settings no longer builds against the reworked load-condition code. It still imports CompAndLoadsDS as a namespace, passes the reference-point outputs by `ref`, and uses the old reference-point enum member names. The test needs to compile again and keep checking the same three things: the version-dependent default for a null attribute and for a fresh attribute, and the round trip of a user-given reference point with offsets through the stored string. Without it, nothing guards how reference-point input is read back from CSIS.

Today the test asks `GetCsisReferencePointSettings` for the calculation mode and the three offsets in three situations. First with a null attribute. Then with a new `CCompLoadAttr` that has no stored string. Last with an attribute whose `mReferencePointLoadTop` holds the string made by `HsrReferencePointCalculation.ReferencePointInputToStorageString`. It passes the mode and offsets by `ref`. It expects `G3Optimized` as the default when GeniE 8.11 or newer is installed and `Default` otherwise, and it uses `Custom` for the user-given case.

The load-condition code has moved on. `CompAndLoadsDS` is reached as a type whose nested rows, `CCompLoadAttr`, `CLoadCondition` and `CCompLoad`, are brought in with `using static`, as the new partial files of `GALRETOFEMCommands_LoadConditions` do. So the plain namespace import here no longer resolves. The reference-point method now hands its results back through `out` parameters, so the `ref` call sites fail too. The reference-point enum now uses `GenieCalc`, `NhDefault` and `Specified`, in line with `HsrFillingHeightCalcEnum`, which also uses `NhDefault` and `Specified`. I read the old names as mapping to these: the GeniE-side calculation becomes `GenieCalc`, the program default `NhDefault`, and user input `Specified`. That mapping is my reading of the renames, so I should confirm it against the enum's own documentation before relying on it.

I want to keep the test's intent rather than loosen it. The switch to `out` means the values set before each call are ignored by the method, but they still matter in one place. The `Specified` mode and the offsets 1.1, 2.2 and 3.3 are fed into `ReferencePointInputToStorageString` before the final read. So those assignments stay, and only the enum member changes. The zero initialisation at the top becomes redundant for the calls, but it is harmless and keeps the locals definitely assigned, so I leave it as it is.

The edge cases stay as they were. The expected default still depends on `FEMCommands_RunPrograms.IsCorrectMinimumVersionInstalled("GeniE", "8.11", …)`, so the result can differ from machine to machine. Only the two expected members change: `GenieCalc` when the check passes, `NhDefault` when it fails. A fresh attribute with no stored string must give exactly what null gives. The explanatory comment above the version check still names the old members, and it probably needs a look so it does not mislead.

Other tests that touch this code need the same kind of adjustment. The rule-task test switches to the `using static` import. It uses `RuleCategories.GALRETO` and the basis `CSRCompartmentTypeEnum.VoidSpace`, and it calls `CalculateBulkLoadFillingHeightFullyFilledHold` with a single `ref` filling height. I should also check any other callers of `GetCsisReferencePointSettings` in the solution so they use `out` consistently.

The test should pin down three things. Null input and an empty attribute both give the version-dependent default mode with zero offsets, each offset within 1e-3. A `Specified` mode with offsets 1.1, 2.2 and 3.3, written to the storage string and read back, returns `Specified` and the same offsets within 1e-3.